Views get their view model through IView.DataContext, but that value never reaches the WPF DataContext. Their XAML bindings stay empty, so the drive list and other views show nothing. Setting the view model through IView should be what the XAML binds to.

In this drive list view, IView.DataContext is an explicit auto-property with its own backing store. The private ViewModel getter casts that IView value to DriveListViewModel, so code-behind sees the view model. The WPF DataContext, which bindings read, is never set. The comments even describe this split as intended. At least two other views do the same thing, including the CVS export view, so the fix belongs in each of them.

I'll make the explicit implementation forward both get and set to the WPF DataContext rather than keep a separate field. Then there is one source of truth, and ViewModel can stay as written. I'll reword the comments so they no longer claim the values are separate. Tests probably can't exercise WPF controls directly. The test doubles keep DataContext as a plain property, so they stand in for this forwarding. A test should check that a view model assigning itself through IView.DataContext can be read back from the view.